Most shooter-level tests start by setting the platform to the Windows editor so that they can fire with the X key. The same setup line is copied into almost every test. The shared level setup should fix the platform to the editor by default, so tests fire with X without repeating it. A test that uses touches should say so itself.

The ShooterLevel base constructor already resets shared state before each test. It sets FireButton.MAX_HEALTH and Dist_player_target and registers the level names with EngineHost.SetLevels. It does not set Application.platform, so each test that presses or holds X first sets RuntimePlatform.WindowsEditor itself. That includes the fire button tests, the pause and level-clear tests, and the surface and drum tests. If one is missed, it probably inherits whatever platform an earlier test left behind. I'll set the editor platform in that constructor, next to the other resets. This is better than a helper each test has to call, because the default then holds for every test.

The touch test is the exception. It has to set RuntimePlatform.Android explicitly, and it should inline its touch setup. The tests that already set the editor platform should lose that line. I'll also shorten the class comment while I'm in there. Tests should pin down two things: X fires with no per-test setup, and touch fires once Android is set.